When saving a multi-price quote, the totals export deletes the existing XML file before building the new one. If building fails, the error is only logged. The old file is gone, no new file is written, and the save looks successful, so the changed flag is cleared and the user loses data silently. The multi-price grid export has a similar problem: it deletes its file up front even though it does report failures. Both exports should keep the previous file until a new one is ready, and the totals export should report failures the way the grid export does.

Right now ExportTotalXml deletes filePath before the try block. Its outer catch only writes "保存多项报价总报价项失败！" to the log, and an inner catch around per-cell work also swallows the exception. Any error while building the XmlDocument therefore leaves no file on disk, and the caller gets no signal. The comments say SaveData relies on an exception to report the failure and keep the changed flag. The grid export method already rethrows, but it still deletes its file right after DeleteEmptyRow, before it builds anything, so a failure there also destroys the old data.

In both methods I'll move the File.Exists/File.Delete check down to just before xmlDoc.Save, after the document is fully built. In ExportTotalXml I'll rethrow from both the inner and outer catch blocks, so a cell-level error aborts the export instead of producing a partial file. I'll keep the grid method's existing throw as it is and update both comments. Writing to a temporary file and then swapping it in would also protect against a failure during Save itself, but deleting just before Save is the smaller change and covers the build-phase failures described here. If Save itself throws, the old file is still lost, and I accept that gap for now.

A test should force a failure while the totals XML is being built and check three things: the previous file still exists and is unchanged, an exception reaches the caller, and SaveData keeps the changed flag set. It's probably worth checking whether any other caller of ExportTotalXml depended on it never throwing.